After buying stamina items, the strength/energy buy panel should show how many buys are left today, counted against the VIP tier's daily physical-buy allowance (VIP0 allows 2, as its perk text says). The test doesn't check this counter, so a wrong limit or remaining count would go unnoticed.

Right now the test in PhysicalTests waits until item 5 reaches a count of 4 via BagDataCenter.GetItemNumByID. It then checks the item-count label reads "拥有：[ffd535]4[-]" and that the diamonds fell by 50. Then it goes on to useBtn and the batch-use dialog. Nothing checks StrengthEnergyBuyPanel(Clone)/labelVip, so the per-day limit the panel shows is never checked. That limit should come from the VIP row's buyPhysical value, which for VIP0 is 2. A hardcoded or wrongly sourced total would still pass.

I'll add one assertion right after the diamond check, while the panel still shows its state after the purchase. It should expect "今日还可购买1/2次", one buy left out of two. The denominator pins buyPhysical. The numerator pins that the one purchase in this test counted as one buy of the day. I'll add a short comment tying the 2 to the VIP0 perk text, so a future reader knows where the number comes from. No other code needs to change.